The panel configuration tool still uses the Drasalia name in its code. That covers the namespace PanelDrasalia and the shared types and helpers DrasaliaGeneral, DrasaliaComm, DrasaliaFunction, DrasaliaSerialTcpSetting and DrasaliaGraphics. The product is now Anchise, and the code should use that name everywhere. The loop editor user control (ucLoop) is part of this. The rename must not change behaviour: reading a loop configuration, parsing the downloaded JSON and writing to the panel must all work as before. Stale imports that nothing uses any more should also go, so the file only depends on what it actually uses.

ucLoop sits in namespace PanelDrasalia and reaches shared code through Drasalia-prefixed names. Before the user picks a file, it resets TempLoop[0].Tpoint to 241 DrasaliaGeneral.T_tppoint entries, each with a 4-byte Address. It builds its dialogs from DrasaliaGeneral.StringheFunct.CercaStringa. It asks MyCloud_CFG.ListConfigurations for configurations, passing DrasaliaGeneral.Url_Direct_Cloud(). It parses the chosen file into a DrasaliaFunction.Root with DataContractJsonSerializer. For the write phase it builds a fresh DrasaliaComm and a DrasaliaFunction.DrasaliaChannel, with MaxTent set to 3. It stamps DeployDateTime through DrasaliaFunction.DateTimeToSeconds whenever a device serial number differs from the backup. None of this logic needs to change. Only the names it goes through need to follow the project-wide rename to Anchise.

The rename is project-wide, so this file cannot be handled alone. The other user controls, such as ucReportLamp, ucGruppiIAS and ucTimer, move to PanelAnchise and to AnchiseGeneral, AnchiseComm, AnchiseSerialTcpSetting and AnchiseGraphics at the same time. ucLoop is a partial class, so its designer half has to move to the same namespace, or the two halves stop being one class. I switch the namespace to PanelAnchise and replace the Drasalia imports with a static import of PanelAnchise.AnchiseFunction. With that import, the channel type can be written as plain AnchiseChannel instead of the doubly qualified DrasaliaFunction.DrasaliaChannel. Unqualified StringheFunct also has to resolve now. It probably comes in through the static import or the namespace itself, but I need to confirm where it lives, or the build will fail. I keep AnchiseFunction.Root and AnchiseFunction.DateTimeToSeconds qualified, as the old code was, because that is clearer to read.

I could have kept the old names as aliases, for example a using alias from DrasaliaGeneral to AnchiseGeneral, and avoided touching every call site. That would leave two names for the same thing and hide the leftovers. The point of the task is that the old name disappears, so I change the call sites directly. Comments that name the old type, such as the one explaining why a fresh comm object is built for the write phase, are updated too, so they do not point at something that no longer exists.

While I am in the imports, I drop those nothing here uses: DrasaliaControl, DrasaliaDevice, ZzzzRangeBarNET, MyCad, System.Windows.Ink, and most of the MetroFramework sub-namespaces. I keep MetroFramework and MetroFramework.Controls. I also drop the static import of the Hornet module. The Hornet logic here reads hornetGateway and cluster channel data from _Ram_Globale, so it probably does not depend on that import, but removing it means any unqualified member from that module would stop compiling. I need to check that carefully.

There is one edge case beyond compile errors. The file imports BinaryFormatter, and also DataContractJsonSerializer for Root. Binary serialization records full type names, so anything persisted under the PanelDrasalia namespace might not load after the rename. Whether any saved data depends on it still needs a look. The JSON path keys on member names rather than the CLR namespace, so Root parsing should be unaffected. Still, a real configuration file should be run through it.

Tests should fix the behaviour, not the names. After the reset, TempLoop[0].Tpoint has 241 entries, each with a 4-byte Address. A sample configuration JSON still deserialises into Root and fills the list dialog. The write channel comes up with MaxTent of 3 and carries Token, ClientID and ID_Panel. A device whose serial number changed gets its DeployDateTime stamped. Above all, the whole solution has to build with no remaining Drasalia references.